In the grimoire's Journeys sidebar, a finished spirit journey can show a stage count like "[4/5]" beside its name even though the detail pane says the journey is complete. Completed journeys should read as full, for example "[5/5]", so the sidebar agrees with the completion state.

The sidebar row in GuiDialogGrimoire builds its label from JourneyName(id) and then j.CurrentStage over j.MaxStages. The icon logic already checks j.IsComplete to choose CheckGreen. The counter does not check it. CurrentStage probably stays at the last active stage index when a journey finishes, or is otherwise not bumped to MaxStages, so a completed journey shows a partial count. I would rather not change how completion updates CurrentStage, because other code may rely on that value for clue stages. So I'll make only the display show MaxStages when IsComplete is true and CurrentStage otherwise. Journeys in progress are labelled as they are now.

The existing maxout test runs "/ra maxout" and clicks Journeys, and it only asserts "The journey is complete." I'll keep the Journeys output in a variable and also assert "Ironfang Totem [5/5]", which ties the completed label to its full count.